The coin counter on the upgrade screen stays frozen at 0 when the player opens it before doing any upgrade, even though they already have coins. The displayed total should count up toward the real coin amount right away, without waiting for an upgrade to happen first.

In Update, m_ShowCoin is advanced toward DEF.GetCoin() by m_ShowCoinGab each frame and clamped so it does not overshoot. The comment above that code says the displayed value stays at 0 until the first upgrade sets the step. m_ShowCoinGab is declared without an initializer, so it defaults to 0 and the counter cannot move until an upgrade assigns it. I give the field a starting value of 10 so the count-up works from the first frame, and I update the comment so it no longer describes the stall.

The other option is to set the step in OnClick_Open or Start. A field initializer is simpler and covers every path into Update. Upgrades probably still assign their own step, so I need to check that the code setting m_ShowCoinGab elsewhere still makes sense with a nonzero default. I also need to confirm the clamp handles totals that are not multiples of 10. A test should open the screen with coins and no upgrade yet, then assert that m_ShowCoin reaches DEF.GetCoin() exactly.